Inventory counting on a handheld that is tied to a store (started with an InvStoreID setting) has no test coverage today. We want a test that proves the basic flow: an article is looked up by barcode in the store's database, i.e. the company, and the counted quantity gets saved there. Without it, a regression in store-bound inventory could go unnoticed.

The existing tests drive the device forms through the Device helper: start a session with a setting, queue answers for dialogs, then open a main form and click through it. What is missing is the store case. When the device is started with InvStoreID set to a store such as "B1", the inventory should work against that store's database, which here is the company itself. I'll create a stock article in the company through server.Adk with a known barcode, start the device with InvStoreID "B1", and run InvMain. In it I pick the barcode search mode by setting SokvardeCB's SelectedIndex to 2, which probably means barcode, though I should confirm the index. Then I type the barcode and click search.

The search should open InvArtInfo. I queue an answer that enters 7 in invAntalTb and presses OK. Afterward Device.Messages must be empty, so no error dialogs appeared. Then I read the Inventory record for J-INVS back through the Adk, assert that AdkNavFind finds it, and check that Quantity is 7. This pins both the lookup and the stored count.